Invoices and corrective invoices built from our own connection data put the wrong value in the seller's region code. The seller address's КодРегион gets the address's Region text, which is the same value that goes into Район (the district), instead of the numeric region code. This affects both invoice formats (5.01 and 5.02) and both corrective invoice formats. The result is XML whose region code holds a district name like "Тверской", which recipients and format checks can reject. The seller's КодРегион should carry the connection address's region code, and Район should keep the district.

When a transform runs in the connection-info update mode, each of the four transforms fills the seller's Russian address (АдрРФТип) from our own connection's address. The object initializers copy House, Postcode, Office, Housing and Locality into their matching fields. Region is written twice, into КодРегион and into Район. So the region code field ends up with the same text as the district. The address entity already exposes a separate RegionCode, and it is not used here.

The cause is a plain mis-mapping in each transform, repeated four times. The 5.01 and 5.02 versions of the invoice and corrective invoice each build their own address object against their own generated schema type. Two of them use a variable called address and two use one called senderAddress. I am fixing it by switching КодРегион to RegionCode in each initializer and leaving Район on Region. I considered pulling the address mapping into one shared helper. The four АдрРФТип types are distinct generated classes, though, so a helper would need per-format overloads or generics for little gain. A one-property correction in place keeps the change small and easy to review.

One edge case is a connection whose address has no RegionCode filled in. After the fix, КодРегион is simply empty rather than holding a district name. That is more honest, but it may surface missing data that was hidden before. Deriving a code from the postcode or the district name would be guesswork, so I am not doing it. Whether other transforms or other address types (foreign, or the buyer side) have the same pattern probably still needs a look, but that is outside this task.

The test has to drive all four transforms through the real Transform path without a database. I mock ISerializationService so that Deserialize returns a fresh empty body of the target type, and Serialize returns a new MemoryStream. That way the transform mutates an object I hold a reference to. I mock IDocument with DefaultValue.Mock so that Connection and Address are auto-created nested mocks, then set Content to an empty stream. I set Address.RegionCode to "77" and Address.Region to "Тверской". IEdoSettingsService and IVariableResources can be bare mocks. A small generic helper takes a factory from the serializer to an AbstractBodyTransform of T, runs it, and returns the body. Each of the four cases is then one line.

The assertions pin both fields on all four formats. КодРегион must be "77" and Район must be "Тверской". The two values are deliberately different, so a regression in either direction shows up: region code copied from the district, or district copied from the code. The seller address's Item is cast to each format's АдрРФТип. This also confirms the transform chose the Russian-address variant.

The test file needs new usings for the DAL entities, the transform and enum namespaces, the services, Moq, and aliases for the 5.01 invoice and both corrective invoice formats. These sit next to the existing SFAKT alias.